The account job tests cover too little. Nobody checks that an Android phone's account page offers the Google row and not the Apple one. The settings' customer-service row (J006) is untested: it should open the feedback page and clear its red point. So is the unbind offer for an account already bound to Google (J007), and so is the Harvest lord skill (J013). The tests also decide "back at home" only from the main view being shown, which is a weak check. We want these jobs covered, each test ending firmly at home.

Today the account page test checks the player name, the Facebook bind label and the New Game button. It then asserts only that UIManager reports "MainUIView" as shown. The skill cooldown test ends the same way. The skill-upgrade test leaves the academy with GameSession.BackHome, passing the "BuildingView" and "DialogView" names. That view check is thin: the main view can be showing while a dialog or building panel is still open on top of it. I would rather use GameSession.AtHome() and pass Scene.Screen() as the message, so a failure prints what is actually on screen. For the academy test I would return by LordSteps.TapGround, the way a player dismisses the building, rather than naming the views to close.

The test device reports Android through GameUtils.GetOS. So the account page should show Btn_GoogleAccount with a "Bind" label and no Btn_AppleAccount row at all. I will assert both, so a platform mix-up cannot slip through.

For J006 and J007 I need an account already bound to Google with an unread customer-service red point. I will log in as bound000001 through LordSteps.LogInAs. The Service row (Spr_bar4 in the settings grid) should open the page at FeedBackAddress from Resources/SlgInfo. On Android that open goes through AndroidJavaObject. I will wrap AndroidJavaObject.Called to record each method and its arguments, and still forward to the previous handler. Then I check that one call starts with ExtendManager.ANDROID_FUNC_LIKE and the feedback address for uid 10003. The clear is message 8304, which should set hasread on the server state's first red point. That is asynchronous, so I wait with GameSession.Frames rather than asserting at once. Then I check that Spr_redPoint is gone from the row, having first confirmed it was there. The same run opens the account page and expects "Unbind" on the Google row. The hook restore and the return to GameSession.Account must sit in a finally block. Otherwise a failure would leave the platform stub replaced and the wrong player logged in for the following tests. I capture everything into locals and assert after the finally, so cleanup always runs first.

Harvest (J013) grants parameter1 seconds' worth of every mine's production at once. PlayerSkillConfig's parameter1 is 1,800 at level 1 and 3,600 at level 2. The wood and stone mines produce 600 an hour each. I compute the gain from TechnologyDatabase.GetCurrentSkill((LordSkillType)1).parameter1 instead of hard-coding it, because the academy test upgrades that same skill and test order is not fixed. I also assert the gain is at least 300, so a zero parameter cannot pass unnoticed.

The Harvest test records the server's wood (key "2") and stone (key "3") first, plus the client's shown Wood property. It then uses the skill from the detail view's Skill1 and confirms the dialog title reads "Harvest". It waits until ButtonUse disappears and checks that both server amounts and the client value rose by exactly the gain. The client check matters: it catches the case where the server updates but the displayed resources do not.

One open point: the Harvest test uses the skill, and the cooldown test expects it unusable. That interaction needs a look, probably resolved by each test's GameSession.LoggedIn() resetting state. Every test should finish with the AtHome assertion, so leftover screens surface in the test that caused them.